The portfolio view's button and overlay icons do not load reliably: probability calculator, submit, analyze, stainless background, edit, park, delete and flatten. They point at image resources in the shared styles assembly, and several of those addresses are malformed. When a lookup fails, the view can throw while it is being constructed or show empty buttons. The portfolio view should load all of these images from wherever the application actually packages its images, so it opens cleanly with every icon visible. The related market and chain views should behave the same way.

The constructor builds eight BitmapImage fields: m_bmpProbCalc, m_bmpSubmit, m_bmpAnalyze, m_bmpStainless, m_bmpEdit, m_bmpPark, m_bmpDelete and m_bmpFlatten. Each uses a pack URI of the form "pack://application:,,/ValreNex.OptionNavigator.Views.Styles;component/Images/...". The authority has only two commas, but the encoded application authority needs three, so these URIs are wrong before assembly resolution even starts. They also depend on the Styles assembly carrying the images under a component path. A BitmapImage built straight from a Uri tries to resolve the resource right away, so a bad address can probably surface as an exception inside the constructor rather than just a blank icon. That would keep the rest of the setup from running, including the portfolioFilter and portfolioDrawer wiring.

I could repair the comma count and keep the component reference. But the images are probably meant to come from the application's own Images folder now, and an application-relative path drops the dependency on which assembly carries them. So I am switching every path to "pack://application:,,,/Images/<name>.png" and keeping the file names exactly as they are. That includes the casing of names like CALCULATOR-x-51.png and stopsign.png, and I still need to confirm those files sit at that location with a build action of Resource. The same pattern shows up elsewhere and has to change with this file: SpreadView's dollar icon, the leg control's exit and delete images, the chain view's watermark (which already has three commas but names the Styles component), and the journal view's relative Arrows3Down and Arrows3Up URIs.

A test should create the portfolio view inside a WPF application context and check that construction does not throw. It should also check that each of the eight bitmaps resolves with a nonzero pixel width. The same check should run for SpreadView and the leg control, so a missing or misnamed image breaks the build's tests rather than showing up at runtime.